The emulated devices now also answer the temperature calibration code as a measurement, so that adjustments can start from its value. The CSV logging test should still find the real °C and °F columns reliably and check that they agree.

The CSV logging test finds the Celsius and Fahrenheit columns by header text, using Array.IndexOf on "Temperature [°C]" and "Temperature [°F]". The emulator now adds MVCode.Hygrometer as a live measurement whenever calibration data holds it, and that value is a temperature. It probably gets a header label much like the ordinary temperature. If so, looking up by name returns the first match, which may be the calibration column and not MVCode.T. The column-count checks still hold because they already use device.MeasurementValues.Count.

Matching on display text is fragile, so I will locate columns by measurand instead. The value columns come after three leading columns and are ordered by measurand code. So I sort the device's measurands and take 3 plus the index of MVCode.T or MVCode.T_US. I need to confirm that the CSV writer really orders columns this way. If a code is missing, IndexOf returns -1 and the test quietly reads the column at index 2, so I should keep that in mind. MVCode needs the QuaviTra.Measurement import. The test still requires Celsius to be between 15 and 25, and Fahrenheit to equal Celsius times 1.8 plus 32 within 0.02.